After saving a DataSet to file, the calling thread is switched back to its original culture. We want the invariant culture to stay in effect on that thread after the save, so that work done there afterwards formats numbers the same way as the file.

Right now the save method records Thread.CurrentThread.CurrentCulture and sets InvariantCulture so that dataSet.WriteXml writes numbers with a dot decimal separator. It then restores the recorded culture in a finally block. The requirement is the reverse: the invariant culture should remain on the calling thread. So I drop the saved culture variable and the try/finally, set InvariantCulture, and call WriteXml directly inside the FileStream using block. I also update the comment so it says the culture stays set instead of being handed back.

One side effect is that the thread now keeps InvariantCulture whether WriteXml succeeds or throws, so both paths end the same way. Callers that display user-facing numbers or dates on the same thread after saving will now see invariant formatting. Those callers probably need a look. A test should set a comma-decimal culture such as de-DE, save a DataSet containing decimal values, and check two things: the file uses dots, and CurrentCulture is InvariantCulture after the call returns.